The database file paths are built by gluing a hard-coded backslash onto the startup folder. Code that opens the product database has no clear name for its path. When tests point the TordaTo database at a temporary file, every place that opens the product database should follow that change.

Right now ThongsoDbPath, TordaToDbPath, CommonDataDbPath and ColorDataDbPath are public static strings. Each one is Application.StartupPath joined to a literal such as "\\TordaTo.dbdo". That ties the separator to Windows and depends on StartupPath never ending in a separator. I'll build all four with Path.Combine so the framework supplies the separator. The file names stay the same, and the files still sit beside the program.

The new settings tests assign DataTables.TordaToDbPath to a temp database before opening forms. So the product path has to follow that field rather than copy its value once at type initialisation. A second static field initialised from TordaToDbPath would go stale after reassignment. That's why ProductDbPath is an expression-bodied property that returns TordaToDbPath each time it is read. The product-connection code probably needs a look to make sure it reads ProductDbPath. A test should set TordaToDbPath to a temp file and check that ProductDbPath returns the same value.